Profile video editing in the app has no end-to-end coverage. The cases that matter most to users are not checked: trimming a scene should shorten the time counted toward the profile video; saving a video that is too short should warn the user and upload nothing; and starting a recording while the camera is in use should show a clear error and still allow recording once the camera is free. A brand-new user with no saved scenes should also be able to open the profile wizard without it failing. These behaviours need tests that run on a device.

The view model that loads saved video scenes asks personalProfileService.GetVideoScenes for them, shows the service response, and then calls ToList on response.Entities before copying the scenes into its own array. A new user probably has no scenes on the server, and if the response then carries null Entities, the ToList call throws while the wizard is opening. All three new tests start as a new user and open the wizard, so this path has to work first. I treat a null Entities as an empty list. The copy loop is already bounded by both the local array length and the returned count, so an empty list just leaves every scene slot empty. Changing the service so it always returns a list would be a wider change, and other callers may depend on its current behaviour.

I am adding three device tests in the same style as the existing AppSession tests. The first records an 800 ms scene on slot 1 and touches the TrimSlider to cut it. It checks that CurrentSceneTime is about half of VideoDuration, that the wizard's TotalSceneTime equals that trimmed value, and that the scene's SelectionStart sits at about the halfway point. That ties the trim in the editor to the total the wizard counts. The tolerances differ: a precision of 1 for comparisons against the video duration, and 3 for comparing the trimmed time to the wizard total.

The second test records only 300 ms and taps SaveChangesButton. It expects the alert text to be AppResources.VideoAlertToShortMessage formatted with 7. It then asks the profiles/profilestatus endpoint, as the logged-in user, whether HasProfileVideo is false, and checks that the app is still on WizardPage. Checking the server matters here, because a warning shown after the upload had already started would still pass a check that looks only at the UI. I add a using for Privelia.Mobile.GlobalResources to reach AppResources.

The third test opens both Android cameras (0 and 1) before touching scene circle 1. It expects ErrorMessages.Could_not_load_a_camera and dismisses it with OK. The cameras are released in a finally block so a failed assertion cannot leave them locked for later tests. After that, recording on the shown page must succeed, with the SceneEditViewModel reporting HasVideo. Some of the AppSession helpers these tests use, such as RecordScene, Touch, SceneCircle, RecordOnShownPage, Answer, Call and LogInOnService, may not exist yet, so I still need to check them and add any that are missing.